The view model wrapping a CurrencyHistoryDetail has no bindable property for its CrhUpdatedBy field. Screens therefore cannot show or edit who last updated a currency history row through the view model. Users need this field exposed, with change notification and dirty tracking like the other entity fields.

Today this view model has no wrapper for the entity's CrhUpdatedBy field, so views can't bind to it. Binding straight to the entity would skip RaisePropertyChanged and AddConditionalIsDirty, and edits would neither refresh the UI nor mark the record dirty. The entity-field wrappers on the other view models being extended alongside this one (ChhId, CoyId, AccDesc, RateMonth, and the rest) all use one pattern: a getter that returns the entity value or the default when Entity is null, and a setter that only writes, notifies and flags dirty when Entity exists and the value actually differs. I'll follow that same pattern so behaviour stays consistent across screens.

Edge cases: with a null Entity, the getter returns null and the setter does nothing. Setting the same value again must not raise a notification or mark the row dirty. A test should pin down three things: a change raises PropertyChanged for CrhUpdatedBy and sets dirty, an identical value does neither, and a null Entity is handled without throwing.